Breadcrumbs sent through the out-of-process Sentry reporter reach Sentry stamped with the time they are replayed in the helper process, not the time they were logged. The trail's timing in Sentry is therefore misleading. Each breadcrumb should keep its original logged time, sent to Sentry in UTC.

Today OutofProcessSentryCollector.AddBreadcrumb records DateTimeOffset.Now into a BreadcrumbsData entry and keeps only the 100 most recent. The helper Program then replays each entry through the collector's AddBreadcrumb. The real collector calls SentrySdk.AddBreadcrumb without a clock, so Sentry stamps every breadcrumb at replay time. The recorded Timestamp is serialized but never used. BreadcrumbsData.GetTimestampClock also returns the raw DateTimeOffset rather than a clock, and BreadcrumbsClock passes the offset through without converting to UTC.

Sentry already accepts an ISystemClock on AddBreadcrumb, so I will add an optional ISystemClock parameter to IIdeaSentryCollector.AddBreadcrumb. The null default keeps existing in-process callers unchanged. The Null, mock and out-of-process collectors all need the new signature. The recording side falls back to DateTimeOffset.Now when no clock is given. GetTimestampClock should return the BreadcrumbsClock itself, and that clock should call ToUniversalTime. Tests should check that the mock prints a +02:00 input as UTC, and that a loopback event keeps the breadcrumb time from before the helper starts.